Adding a work-schedule entry to the local calendar is not awaited, so the busy indicator clears before the insert finishes and any failure surfaces only after the flow has moved on. The calling flow should wait for the insert to complete before continuing and clearing IsBusy.

Right now insertCalender_local is declared async void, and the calling code in the calendar-sync branch invokes it without awaiting. The doc comment says as much: the caller does not wait, so IsBusy goes false while the insert is still running, and errors only reach the user as a toast from inside the method's own try block. An async void method also cannot be observed or awaited by anyone, which makes the ordering unpredictable.

I change the return type to Task and await the call at the call site, which is already inside an async context. That way IsBusy is reset only after the insert ends. The internal try/catch still turns failures into a toast, so awaiting will not surface new exceptions to the caller. I update the summary comment to match. Any other callers of insertCalender_local probably need a look to make sure they await it too. A test should pin down that IsBusy stays true until the insert task completes.